The example program opens a board, runs an AI scan and prints the buffer, but it never touches the data logger. Users who want to record a scan to disk and read it back have nothing to copy from. The example should log a scan to a file in the temp folder and then open that file and print what it holds: size, type, version, channel count, rate, sample count, start date and time, and the logged values. The log file handle has to come back as a real handle the program can pass on.

Right now the example sets the scan parameters with HS_SetAIScanParam, starts the scan, reads the float and hex buffers, stops the scan and releases the board. Nothing in it uses DATALOG. I want to start the logger just before HS_StartAIScan and stop it right after HS_StopAIScan, so the logged file covers that scan. The path goes in the temp directory via Path.Combine and Path.GetTempPath, which means adding System.IO. The DATALOG and MISC helpers live in PACNET, so that needs a using too. Strings go to the native side as ANSI bytes through MISC.AnsiString, and the date and time buffers come back as bytes that MISC.WideString turns into text.

The blocker is the binding. HS_LogFile_Open is declared to return bool, but the reader calls need the handle it returns, and HS_LogFile_Close already takes an IntPtr. I'll change the declaration to return IntPtr. Wrapping it to keep bool would throw away the handle. That binding change has to go in alongside the example.

For reading back, I call HS_GetLogFileInfo, the AI scan config info and the sample info. I size the float array from the returned count and pass ref logged[0] to HS_GetLogFile_AIData. If count comes back 0, logged[0] throws, so the example trusts the logger to have written samples. Close the log before releasing the board. A test should pin down that a logged scan reads back:
- the file size and type match,
- the config matches what was set,
- the start time is recent,
- the voltage and hex values are right.

It should also check the failures: a missing folder fails both start and open with HS_ERR_DEVICE_OPEN_FAILED, and an out-of-range gain channel fails.